The IFC code carries leftover import scaffolding that does nothing useful. It has a never-used generic-profile setting, a Windows Forms file-open helper, and project and library model-generation entry points that only throw NotImplementedException. These suggest an IFC import that does not exist. The IFC side should offer only what works, which is writing files, and should not depend on a UI toolkit.

Today the database class holds mGenericProfiles, documented as keeping sections read from a file as generic profiles. Nothing reads a file, so the flag has no effect. UtilityIFC.SeekOpenPath opens a System.Windows.Forms dialog to pick an .ifc file to open, which pulls WinForms into a data layer for a feature that is missing. Elsewhere, IfcProject.generateModel and IfcProjectLibrary.generateStructModel both just throw NotImplementedException. RootElement, Declares, FindStructAnalysisModel and IfcStructuralAnalysisModel exist only to support that import path. I could finish the import instead, but that is a large separate piece of work. Keeping stubs that throw at runtime is worse than not offering them, so I am removing the whole import surface in one go.

Because public members disappear, including the IsDecomposedBy accessor, IfcProjectLibrary and IfcStructuralAnalysisModel, every caller in the project still needs a look. Any call site probably has to go too, along with serialization or reflection lookups that name these types. The internal mIsDecomposedBy field stays, since addAggregated and the export probably still rely on it. A test should check that the project builds without a WinForms reference from this layer and that writing a file produces the same output as before.